The side-label colour converter for the volume control still checks the old sound-control state type and its Active value. Volume state now comes from the core's Volume namespace, where a connected, usable instrument is reported as Ready. As a result the label highlight no longer follows the slider's real state. The converter should treat Ready as the active case.

Today the converter takes three values: available width, label width, and a VolumeControlState from the SoundControl namespace. It returns true only when that state is Active and twice the label width exceeds the available width. For any missing, extra or wrongly typed input it returns null. The slider state is now set per side from the session's connection status as a Volume.VolumeControlState, and that enum reports a usable instrument as Ready. A value of the new type fails the pattern match, so the converter probably falls through to null and never highlights. The fix is to match against the Volume type and compare with Ready. The width rule stays as it is, so width 100 with label 60 gives true and label 50 gives false.

I keep the fully qualified names rather than relying on the UI's global alias, so the converter stays explicit. I also update the comment. Other bindings or converters that refer to the old SoundControl state probably need a look too. A test should pin down a few cases. Ready with a wide label gives true. Ready with exactly half-width gives false. A non-Ready state such as Loading or Charging gives false. A missing or wrongly typed state gives null.